The UI text in this window and in several other dialogs is looked up through a localization helper that can only be reached by a long, unclear type and member path. This covers the window title, the header label, the three choice radio buttons and the description label. The path is hard to read, easy to get wrong, and hides the fact that these are plain translation lookups. I want every such lookup to go through a clearly named localization entry point, with the same arguments and the same translated text shown to the user as today.

Every user-visible string in this window resolves through one static member on a nested type inside the `WelreLio.___xx_x_x_x_x__xx____x__` namespace. The window title field `_windowTitle` uses it, and so does `_headerLabel.Text` in `SetItem`. The three radio buttons built in the constructor (`_applicationRadio`, `_urlToAccountRadio`, `_accountRadio`) use it, as do the three branches that set `_descriptionLabel.Text` depending on `SelectedKind`. Each call first decodes a string with `Decrypt`, then passes the result plus extra arguments to that member. Usually the extras are `0, false`. In `SetItem` the call instead takes `_item._xx_____x_xxxxx_x_x_xxxx` as its only extra argument.

Nothing here behaves wrongly. The problem is that the lookup is hard to read. Nothing in `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` tells a reader that it fetches translated text. The same long path appears in the other dialogs too: the user-picker window, the purchase/countdown window and the grouping-mode texts. So fixing only this file would leave the codebase inconsistent.

I will point every call site at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. A `Localization` type with a `GetText` method says exactly what the call does. The argument lists stay untouched, so the only thing that changes at each site is the target. I considered keeping the old member and adding a local wrapper in each window. That would multiply helpers, and the call sites would still depend on the unclear path underneath. A single shared entry point is simpler. The outer namespace also differs from the old one, so I need to confirm that the target type really lives under `___xx_xxx_________xx_x__` and that every file can reach it through the fully qualified name. One file already uses the `global::` prefix, and I will keep that.

The target has to accept both call shapes that appear here: the `(text, 0, false)` form and the two-argument form used in `SetItem`. If `GetText` lacks an overload or default parameters for the two-argument case, the header label will fail to compile. I should also check how it handles an empty key. Several sites pass `Decrypt("", "")`, `Decrypt("", …)` or `DecodeString("", "")`, and the `UrlToAccount` description and the buy button label both depend on that. Whatever the old member returned for those inputs, `GetText` must return the same. Otherwise those controls would show different text or throw.

The rest of the solution needs the same treatment at the sites that also switch over. The field initializers `_mode1Text` through `_mode4Text` run during construction, so `Localization` must be usable that early. The countdown label is built by concatenating the looked-up text with a number. The item `Id` message is added to a context collection. A project-wide search for the old member path should come up empty, apart from its definition, if that stays at all.

A test should pin down that the visible text is unchanged. I would construct this window and compare the title with the old lookup for the same key, and check the radio labels the same way. I would call `SetItem` with an item and check the header, including the extra argument being formatted in. Then I would set each `SelectedKind` value (`UrlToAccount`, `Account` and the default branch) and check `_descriptionLabel.Text` in each case. Running the same checks under at least two languages would show that the lookup still respects the current culture.